The printer and receipt code spells out the media type strings "text/plain" and "application/octet-stream" by hand in many places: loading saved printers, labels, default values, rendering and the preview. A single typo in any one copy would quietly turn plain-text printing into ESC/POS. The two media types should come from one shared definition, so every comparison and default uses exactly the same value.

Right now ReceiptPrinters normalises each loaded printer. Any media_type that is not the exact literal "text/plain" is rewritten to "application/octet-stream". ReceiptPrinter.FormatLabel compares against the same literal, and the media_type default is the octet-stream literal. The same strings also appear in PrinterInfo, in OrderPrinter's factory, in both ReceiptRenderer.Render paths and in the preview in ReceiptPrinting. Every check is an exact string match, and any other value falls through to ESC/POS. So a misspelled copy would not fail. It would just change the output format. TicketRenderer already holds the shared paper-width values (Columns80mm, Columns58mm, NormaliseColumns), so it is the natural home for MediaPlain and MediaEscPos as constants.

I'm replacing the literals rather than adding an enum. The value is stored as a string in saved printer JSON, and an enum would mean migrating that. This way the behaviour stays the same: the values are identical, so existing saved printers keep their media type. Every file that uses the literals has to change together. A test should check that a printer saved with "text/plain" stays plain text after loading, that an unknown media type becomes ESC/POS, and that the labels still read "plain text" or "ESC/POS".